When a layer is set or applied with a transparency key, the key reaches the native surface, but the control does not keep it. Afterwards the control still reports the old key. It should remember the key it last pushed, so that later reads and repaints use the right value.

In SetLayerWithKey and ApplyLayer, the code scales the buffer and calls surface.TryInvokeWithIntsAndOutFlag with the origin and the key. If that call fails, it throws InvalidStateException. It then folds the changed flag into dirty and may trigger a repaint. The key never reaches layerKey, so the control's own copy drifts from what the surface holds. Any code that reads layerKey probably ends up using a stale key.

I will assign layerKey = key right after the invoke succeeds and before the dirty/repaint check. That way a failed call leaves the field unchanged, and a repaint fired from the dirty check already sees the new key. I will not set it at the top of either method, because a throw would then leave the field out of step with the surface. Both methods need the same line. The sibling ScreenObject class gets the same treatment. A test should call each method with a new key and check that the control reports that key afterwards, including when the surface reports no change. It should also check that the stored key stays the same when the invoke fails.